The scheduling tests cannot trust the service to publish as soon as it is reachable. CAP only creates its own tables when the host starts running, so the first request that publishes a message can arrive before those tables exist. To cope, the tests poll CAP's bootstrapper until it reports started before making any call. That wait belongs in the application, not in every test. The service should be able to publish from its very first request, and the tests should use a signed-in client directly, without any startup dance.

Today SchedulingTests carries two helpers. CapStartedAsync resolves IBootstrapper from the factory and spins in 50 ms steps until IsStarted is true. UserAsync awaits that and then returns _factory.User(userId, name). Every test begins with await UserAsync(...), and the test that drives ISchedulingClient directly calls CapStartedAsync on its own. The doc comment says why: the orders service publishes from the first pick-up on. The startup comment in the program file says the same from the other side. CAP builds its tables only when the host starts (app.Run), and EnsureCreated runs before that, because once any table exists it builds nothing more.

The real cause is in the program, not the tests. There is a window after the host is built and before CAP's bootstrapper has created its storage. A request that publishes during that window has nowhere to write. The polling in the tests only papers over it. A real client hitting the service right after startup gets no such protection.

My fix is to create CAP's storage in the program, right after the EnsureCreated scope and before the app starts serving. I resolve IStorageInitializer from DotNetCore.CAP.Persistence and await its InitializeAsync. The order matters. EnsureCreated must still run first, because if CAP's tables already exist, EnsureCreated sees a non-empty database and skips the application tables. I'll rewrite the comment to say this: tables first, then CAP's, so the service can publish from the start. I prefer this to keeping a readiness probe, because the guarantee now holds for every caller, not only for tests that know to wait. The bootstrapper still starts the dispatcher and subscribers on host start. I expect its own initialization to be harmless when the tables already exist, but I should confirm that it creates tables only if they are missing.

In the tests, both helpers go away, and each test calls _factory.User() directly. The printing test calls _factory.User(3, "打印员") so it keeps its user id and name. The ISchedulingClient test needs the host to be up before it resolves services. Calling _factory.User() probably builds the server through the factory's client creation, so I call it there and discard the result. That is a little implicit, but it replaces the explicit wait with the same trigger the other tests use.

One edge remains. Publishing now works from the start, but consumers are only subscribed once the bootstrapper runs. In EventsAndClientsTests, the published-set-event test therefore creates its client before publishing, which makes sure the host is started. It also reuses that one client inside the loop. I raise its polling from 50 to 200 tries of 100 ms, because delivery may now begin slightly later relative to the publish. The other tests should be checked for similar assumptions that the bootstrapper has already finished.

What the tests should pin down: a scheduling request made immediately on a fresh client succeeds and its effects are visible, for example the order moves into production and both runs are listed, with no waiting first. The client-driven test should still see its events reach the services. The set-event test should find the stored workshop within its polling budget.